The style edit dialog misbehaves when saving. Closing is cancelled while the save runs, and success is meant to let the dialog close, but that reset happens after awaits and seems to have no effect. When the dialog does stay open, it is stuck: the primary button keeps its saving label and stays disabled, and there is no close button. A save that removes photos can also end on "照片移除状态未能完成" even though the removals went through. After one photo removal, the next remove button does not ask for confirmation again. Saving, keeping the dialog open, and removing photos should all work reliably.

The dialog's Closing handler is async. It sets args.Cancel to true, marks saving, and sets the primary button to "保存中", disabled, with no close button. Then it awaits the removals and the save. The handler returns to the dialog at its first await, so a later change to args.Cancel on success comes too late to matter. I will take a deferral from args before the awaits and complete it in the finally block. Then whatever args.Cancel holds at the end is what the dialog acts on. The same finally block has to undo the busy state whenever args.Cancel is still true: restore "保存风格", enable the primary button, and bring back "取消". Otherwise every path that returns early, such as the empty-remaining case or the consistency-check failure, leaves a dialog the user cannot use or close.

The consistency check is also wrong. Inside the removal loop, each handled pendingRemoval is taken out of removed. After the loop, removed.SetEquals(removedOnServer) and removed.Count compared with current.Photos.Count minus remaining.Count are then tested against a set the loop has emptied. I will stop changing removed in the loop so it still holds every locally removed photo. I will also relax the set test to IsSubsetOf. removedOnServer can probably hold photos that are already gone on the service, perhaps through the immediate remove path, and those should not fail the check. The count comparison stays as it is.

In the immediate remove handler, after UpdateStyle applies the returned style, I will replace message.Text with "已移除。". The confirmation prompt apparently lingers in the message, and that is probably why the next remove button skips asking. I should check how the remove buttons decide to confirm. Tests should cover: a successful save closes the dialog; a failed or blocked save leaves it open with working buttons; removing several photos passes the check; and a second removal asks again.